The SQL view designer misbehaves when the IDE opens it, either on a new view (Create mode) or on an existing view (Alter mode).

After a script runs, neither follow-up happens. In Create mode the editor is not reloaded with the view text and the toolbar stays enabled. In Alter mode the authorizations and definition are not reloaded.

Saving has two faults. An empty create statement is not caught. An empty alter statement still sends a command to the database.

The designer should follow the mode it was opened in. It should stop on an empty statement instead of running stray semicolons.

The post-run handler has two blocks. The first tests `viewobj.CodeGeneratorMode` against `CreateMode` and then reloads the editor text from `view.TextCode`, disables the toolbar and refreshes editability. The second tests `this.Mode` against `EditMode` and reloads the view's authorizations and definition. The launcher now hands designers `CodeGeneratorMode.Create` or `CodeGeneratorMode.Alter`, and `OpenDesigner` picks between them by whether an object name was given. So neither `CreateMode` nor `EditMode` is ever what this designer holds, and both branches stay dead. The enum still keeps the older names next to `Create` and `Alter`, so this compiles and fails quietly.

I will test `this.Mode` in both places, against `Create` and `Alter`. Reading the main view's own `CodeGeneratorMode` would leave two sources of truth, and the launcher only sets the designer's mode. With one field and two distinct values, the blocks now exclude each other. That ends the old note that both could run after one execution. That note described an accident of mixing two fields, not something anyone relied on.

Saving has a separate bug. The create path appends ";" to `GenerateCreateStatement()` before checking for null or blank. A null or empty statement therefore becomes ";", passes the check, and the `ArgumentException` is never thrown. The alter path has the same shape. Its non-empty check always succeeds, so an alter with nothing to change still executes a command made of the grant text and semicolons. In both paths I will check the bare statement first and append the separator only afterwards. For alter, the ";" between the alter text and the grant text goes inside the guarded block, so an empty alter executes nothing. The grant part keeps its trailing ";" even when empty, as before. I am not changing that here.

Both save paths read `base.ParentDesigner.UserData` to find the connection at index 1. The launcher builds that `userData` array with a key and `VsConnInst` and passes it into the designer being launched. The natural owner is therefore probably this designer's own `UserData`, not a parent's. I still need to confirm that `this.UserData` exists on the base class and is filled before either save can run. The null check in the create path stays, so a missing array still fails with a trace message rather than an unexplained null dereference.

`SetViews` and `GetDesignerViewTypes` are declared as overrides. They probably no longer match the base designer's virtual members, which I believe are `SetDefaultView` and `GetDesignerViews`. I will rename them and keep their bodies. I need to check the base class and any other designers overriding the same members. The comment stays true: the main view must remain at index 0 because other code casts `ListOfDesignerViews[0]` to `SQLViewMainView`.

Tests should pin down several behaviours:
- Opening with no name gives Create mode. After a run, the editor text equals `view.TextCode` and the toolbar is disabled.
- Opening with a name gives Alter mode. After a run, the reload path executes and the Create block does not.
- A create whose generated statement is empty or blank throws the `ArgumentException`.
- An alter whose generated statement is empty issues no command.
- A non-empty alter produces the alter text, ";", the grant text and ";".